The client has no model for channel chat. World, guild, team and system broadcasts, and the voice data that follows them, have nowhere to be cached. Battle shouts in particular should show their text on the bulletin board straight away, fetch their voice clip, save it to file, and queue other players' shouts for playback. The player's own shout should not be queued. Private chat with contacts must keep working exactly as it does now: history, contact order, notices and voice handling all unchanged. Channel chat and private chat should live as separate concerns.

This file currently holds only private chat. ChatVo wraps one contact's item list, roleId, nick and photoId, and the list may be null for contacts that came from the contact list. NewChatModel listens for private chat broadcasts and the contact list reply. On a private message it writes any voice bytes to file first. It forwards the player's own echo only when it carries voice, and never stores that echo. For other senders it stores the message through inDic, pushes a "roleId,nick,photoId" entry on m_ChatStack, and dispatches the login, friend, kongjian and chat events. onGetInfo rebuilds m_DicChat in server order and keeps the loaded history of contacts that are still listed.

Nothing listens for channel broadcasts or for the separate voice message protocol. Battle shouts on channel 7 therefore never get their voice fetched, and their text never reaches the bulletin board. I want a channel-level model whose constructor allocates, per channel, a world, team, guild, battle, team-broadcast and system list. It also needs a per-role private message dictionary, a battle voice queue and a few flags. The limits are 20 messages per channel, 20 per private chat and 5 private targets. The private dictionary starts with capacity PRIVATE_CHAT_TARGET_LIMIT + 1.

I don't want to fold this into NewChatModel. That class already has its own listeners, event contract and storage rules, and mixing channel caches into it would make both harder to follow. So ChatVo and NewChatModel move unchanged into their own file, and this file becomes the channel model. The new model subscribes to ID_S2C_Chat_Broadcast_channel_chat_info and ID_S2C_Chat_Send_voice_msg. A broadcast with a nonzero voice_id on MSG_BATTLE_VS requests the voice data through ProtoRequest.ReqVoiceData and enqueues "name   说：   content" on BulletinBoard right away, without waiting for the clip. Other channels are ignored here for now. When voice data arrives, every clip is written under its voice_id. Only battle shouts from a roleId other than the local player's are queued for playback.

Some edge cases. The `as` casts yield null for an unexpected protocol type, and nothing guards against that. The byte loop narrows each element, so the buffer is exactly voice_msg.Count long and each byte keeps only the low 8 bits. ClearMsgRecord should empty only the private system text queue, the battle voice queue and the play-on-arrive ids, and leave the channel and private lists in place. StartChat(int, string) fills a PlayerInfoWrapper field by field, which works only if that type is a struct, and boxes it into the object overload. That overload, CheckInfo, OnBroadcastMessageArrive1, ClearPrivateMsgByRoleId and ClearPrivateMsg have no bodies yet.

Outside this file, the moved file has to compile with its own usings. Whatever creates the models, probably DataEntry, needs a look so that both exist, because two separate listeners on the voice path are intended. PlayerInfoWrapper, ReqVoiceData, BulletinBoard.EnqueueMessage and PluginCBTool.Instance all need checking to confirm they exist with these signatures. The new model adds Engine.Utility and drops UnityEngine and System.Xml.Serialization, so I should confirm nothing here still needs them.

Tests should pin down the following. A channel 7 broadcast with a voice id triggers one voice request and one bulletin entry. A broadcast with voice_id 0, or on another channel, does neither. A voice message is always written to file under its id. It is queued only when it is a battle shout from another role. ClearMsgRecord leaves the channel lists untouched. A regression check should also show that private chat storage, echo filtering and event dispatch behave the same after the move.